The table-existence check builds its SQL by concatenating the table name into a string literal and escaping single quotes by hand. Let's pass the name as a bound value so the query text never depends on the caller's input. A null name should still match nothing.

Right now the existence check calls CreateConnection and runs a COUNT(*) over sqlite_master, filtered on type 'table' and a name that is spliced in with tableName?.Replace("'", "''"). It depends on doubling quotes, and a null tableName quietly turns into an empty literal. The connection wrapper's ExecuteScalar accepts only a sql string, so nothing can be bound. I'll change ExecuteScalar on the interface and its implementation to take params object[] args and forward them to ExecuteScalarAsync. Then the query uses "name = ?" with tableName as the argument. A null then binds as SQL NULL, and "name = NULL" matches no row, so the count is 0 and the method still returns false.

Making args a params array keeps existing single-argument callers compiling. Any other implementations or test fakes of the interface still need checking, because they have to match the new signature. Tests should pin down three things: a table that exists returns true, a name containing a single quote returns false without throwing, and null returns false.